Some local variable names in the startup manager window code mislead readers. A local called `restorePointsPath` holds the path of one backed-up shortcut file, not the restore points folder, even though `App.RestorePointsPath` names that folder. A dictionary called `shortcuts` in `UpdateBootApplications` maps entry IDs to application IDs and holds no shortcuts. The scan worker's `StartupManagerHelper` local has a cryptic abbreviation. These names should say what the values are, so the backup/restore and de-duplication logic is easier to follow and review safely. Behaviour must not change.

This is a readability fix, so I start by confirming what each badly named value holds. In the code that restores a shortcut, a local string is built from `App.RestorePointsPath`, the item's `Name`, a hyphen, its `ID` and a ".lnk" suffix, and is passed as the source to `FileHelper.FileCopy`. The code that removes a shortcut builds the same string and uses it as the destination of the copy, before `FileHelper.Delete` removes the original. Both locals are called `restorePointsPath`, the same name as the folder property they are built from. A reader can easily mistake a single backup file for the folder, and that matters because the nearby comment says this file name must match between restore and removal.

I plan to call both of them `backupPath`. The name says the value is the path of one backed-up shortcut, and it pairs with the `sourcePath` and `targetPath` locals next to it. I considered a longer name that mentions the shortcut. But both locals sit inside branches that already check `selectedItem.Type == "Shortcut"`, so the short name is clear enough. Using the same name in both places also makes it easy to see at a glance that the two expressions must stay the same.

In `UpdateBootApplications`, the `Dictionary<long, long>` is keyed by `applications[i].ID` and stores `IDApplication` as the value. The loop uses it to skip entries whose ID and application ID pair is already present. It keeps only the first summary per ID in `result`, and raises the stored value when a later entry has a larger `IDApplication`. Nothing in it is a shortcut. The name probably came from similar code elsewhere. `applicationIDs` describes what the dictionary holds. A name that lists both key and value would be more exact but clumsy in the repeated indexer expressions.

The scan worker's local `SMManager` breaks the usual camelCase convention for locals and hides the type behind an abbreviation. Naming it `startupManagerHelper` after its type is the plain choice. It is declared outside the `try` and assigned inside it, and I keep that structure as it is.

The main risk is a missed reference, and each rename stays inside one method or block. The two `backupPath` locals are in separate sibling blocks, so giving them the same name causes no conflict. I need to check that no other local or field called `backupPath` or `applicationIDs` is already in scope in those methods, because that would either fail to compile or, worse, shadow something. I also leave `App.RestorePointsPath` alone; it correctly names the folder. String contents, including the exception messages and the ".lnk" suffix, stay exactly the same.

No behaviour changes, so tests should confirm that it really stays the same. A useful test removes a shortcut entry and then restores it. It checks that the backup file appears under the restore points folder with the name-hyphen-ID ".lnk" pattern, and that restore copies it back to the original location. Another test feeds `UpdateBootApplications` duplicate IDs with different `IDApplication` values. It checks that only the first matching entry per ID is returned, and that an exact repeated pair is skipped. These tests would catch any accidental mix-up of the renamed variables.